The test scene helpers keep copying the same setup: load the LDraw scene, set whether the home screen shows on start, then load build mode. Several test fixtures repeat this by hand. Tests should be able to get a build-mode editor with the home screen turned on or off through one shared entry point, so the setup lives in one place.

At present `EditorScene.Load(out root)` loads the LDraw scene and then build mode, but it never touches `IHomeScreenPreferences.ShowOnStart`. Any test that needs the home screen off has to skip `Load` and repeat the sequence inline: `EditorScene.Open` does this, and so do the instructions fixture and the shortcuts preferences test. Some widget and set-import tests call `Load` and then open a model by path themselves, which is what `Open` already does. I'm adding an optional `showHomeScreen` parameter to `Load` that defaults to true. It resolves the preference from the `SceneContext` container and sets it between the scene load and `LoadBuildMode`, since that is when the inline copies set it.

`Open` then becomes `Load(out root, false)`, and the other fixtures call `Load` or `Open` rather than repeating the steps. The set-import test then no longer needs its `System.IO` using. The risk is default behaviour. Before this, `Load` left `ShowOnStart` as it was. Now it forces it to true. Callers that depended on an earlier value should probably be checked. The existing tests should keep passing, though that would not show the refactor kept the scene state each of them got before, since the widget and set-import tests now go through `Open`, which turns the home screen off.